The invoicing code names CFDI versions through CLS_GeneralConfigInfo.eCFDVersion, but different parts of the project use different spellings for the same version. This business layer checks Cfdi20, Cfdi30 and Cfdi33, while other modules use CFDi_3_3, CFDi3_3 or CFDv4Pruebas. The project should settle on one set of names: CFD, CFDI, CFDI22, CFDI32, CFDI33 and CFDI40. This file's cancellation, folio-control and NAMPAC paths need to use those names and must behave exactly as they do now. Mixed names stop the code from building and make the version checks hard to follow.

This file checks the configured CFD version in four places. The comprobante cancellation path and the cancel-status path both run their logic only when GeneralConfigCPInfo.CFDVersion (or GeneralConfigurationInfo.CFDVersion) is 2.0, 3.0 or 3.3. The comment there says any other version returns 0 and leaves the operation and the comprobante untouched. The folio-control block locks and checks folios through FoliosCBAL.GetFoliosControl(tr) only under 3.3. Inside the ePSECFDI.NAMPAC case, another 3.3-only branch builds the schema name: "reten1.0" for retention documents, otherwise "cfdi" followed by ComprobanteInfo.Version.

The problem is naming, not logic. These checks use Cfdi20, Cfdi30 and Cfdi33. The companion modules use CFDi_2_0, CFDi_3_3, CFDi3_3, CFDi4_0, CFDv4 and CFDv4Pruebas, and they are all moving to one scheme: CFD, CFDI, CFDI22, CFDI32, CFDI33 and CFDI40. Once the enumeration carries only those names, the old spellings here no longer resolve.

The mapping I use follows the companion files: Cfdi20 becomes CFD, Cfdi30 becomes CFDI, and Cfdi33 becomes CFDI33. The addenda code maps CFDi_2_0 to CFD and CFDi_3_0 to CFDI the same way, so this file stays consistent with it. I considered keeping the old names as aliases beside the new ones. That would let this file compile untouched, but it leaves two names for each version, which is the confusion this work is meant to remove. So I replace the references directly and keep every condition's structure, including the OrElse chains and the single equality checks.

The main risk is the stored configuration. CFDVersion is read from saved settings, so each new member must keep the numeric value of the old member it replaces. If the values shifted, an installation configured for 3.3 could fall out of the cancellation branch without any error. I still need to check the enumeration definition to confirm the values carried over. One mapping elsewhere also needs a look: CFDv4 becomes CFDI33 in the prefactura code, which is unexpected given its name. That does not affect this file, but it deserves a second look before everything lands together.

Beyond this file, every reference to the old spellings has to move at the same time, or the build breaks. That includes the AHMSA addenda logic, the prefactura validation, the payment and series code, and probably other forms and reports. A project-wide search for each old member name should turn up any I have missed. Serialized or database-driven values matter only if something stores the member names as text rather than numbers, which also needs checking.

A test should pin the behaviour at each branch for every version value:
- **Cancellation paths:** CFD, CFDI and CFDI33 enter the cancellation logic, while CFDI22, CFDI32 and CFDI40 return 0 and leave the operation and comprobante untouched.
- **Folio locking:** only CFDI33 triggers it.
- **NAMPAC:** only under CFDI33 does it build "cfdi3.3" for version 3.3 and "reten1.0" for retentions.

A further check should confirm that a configuration row saved before the rename still resolves to the same member afterwards.